The loop in `AddDataviewApiControllers` that scans `SysaLio.EffectiveTypes` takes the loop variable `item` and copies it into a local `type`. After that it sometimes refers to `item` and sometimes to `type`, for the same value. This makes the dataview/controller discovery harder to read and review. Please tidy it up so a single name is used throughout. Registration behaviour must not change.

Inside the foreach over `SysaLio.EffectiveTypes`, the first statement is `Type type = item;`. The checks for class, public and abstract, and the `DataviewAttribute` lookup, all run against `type`. But `dvTypes.Add(item)`, the `ControllerBase.IsAssignableFrom(item)` test and `dvControllerType.Add(item.BaseType.GenericTypeArguments[0])` use `item`. The two names always hold the same reference, so this is not a bug. It is a readability problem: a reader has to confirm that the alias is never reassigned before trusting that the null and public checks on `type` also cover the later uses of `item`.

I will make `type` the foreach variable itself, delete the alias, and point every use at `type`. I could instead keep `item` everywhere, but the comments and most of the conditions already talk in terms of `type`, so renaming the fewer `item` uses is the smaller and clearer edit. The `type != null` guard stays as it is. The semantics are identical, so there are no new edge cases. An existing or new test should still confirm two things. A class marked `CreateApiController == true` lands in the generated set. A controller deriving from a generic base such as `DataviewApiController<T>` records `T` and suppresses generation for `T`.